The generated controller code for the recognized-certificate display (the drivers table, its rows and cells, the drivers label, grid, header columns, grid rows and columns, and the value spans) no longer matches the shared MVC view-element library. Its constructor calls name parameters that the library's constructors probably no longer have, or never had under those names. The file also imports a translator namespace it does not use. The generated code should build cleanly against the current library again. The page must render exactly as before, with the same element Ids, resource keys and English fallback header texts.

Today the drivers section builds its view elements with named constructor arguments. The table rows are created with `new MVCViewTableRow(Name: null)`, the cells with `new MVCViewTableCell(Id:null)`, the label, grid and value span with `resourceKey:`, the grid rows and columns with `CssClass: null`, and the five grid header columns with `Text:"...@"`. Each call then sets properties such as `Controller`, `Id`, `HeaderId` and, for the header columns, `Text = new StringValueWrapper("Driver")` in an object initializer. The file also has a `using Fenlalio.Translator.Mvc.ModelCreators` that nothing in it depends on, as far as I can tell.

The cause is drift between this generated code and the library. In the sibling generated files, `Text`, `Label` and `SentenceCode` now take a `StringValueWrapper` instead of a bare string, and `MVCViewGridRowCreator` is referenced from `MvcLib.ViewElements.Elements` rather than `MvcBase.ViewElements`. So the element API has probably been reworked. A named argument only compiles if the constructor parameter has exactly that name. Several of these names are doubtful even on their face. The header column passes a resource key under the name `Text` and then sets `Text` again in the initializer, and the comment above those lines says the first argument is a resource key ending in "@". The positional value is what matters. The parameter names are a fragile extra contract.

I am choosing to drop the names and pass the same values positionally. I am not renaming them to whatever the current parameters are called. Positional calls keep working if the library renames a parameter again, and they remove the misleading `Text:` label on what is really a resource key. The other route would mean tracking every constructor's parameter names and regenerating whenever they change. That buys nothing, because every one of these constructors is called with its values in fixed positions. Removing the unused translator `using` fits the same cleanup. The sibling files drop a batch of unused imports as well.

The edge case I need to check is overload resolution. A bare `null` argument can become ambiguous, or pick a different overload, if a type has several constructors that accept a reference type in that position. For example, `MVCViewSpan(null)` would be ambiguous if there were both a string and a `StringValueWrapper` constructor. The same check applies to `MVCViewTableRow(null)`, `MVCViewTableCell(null)`, and the trailing `null` in `MVCViewGridRow(_grdDrivers, rowIdxDrivers, null)` and `MVCViewGridColumn(driversGridRow, null)`. The named form used to settle such cases, so I still need to look at each constructor list and make sure the intended overload is chosen. If one turns out ambiguous, a typed cast is the fix, not bringing the name back.

Everything else in the file stays the same. That covers the Ids such as `grdDrivers_thDriverNameCol` and `grdDriverstd_thPkcsCol`, the repeated per-row column Ids, the row-indexed span Ids, the header order, and the fallback texts "Driver", "Location", "Operating System", "Manual Password" and "Use pkcs11". The header list and the per-row column list still have to change together. The other generated controllers in this area need the same kind of update, and the generator template that produces them probably does too, or the named arguments will come back on the next run.

A test should first confirm that the project builds. Beyond that, it should render the drivers grid and check four things. Each header column should carry its resource key ending in "@" and its English fallback text. The rows should reuse the column Ids and header Ids as before. The value spans should get ids like `tdDriverNameColP2Gen_spnDriverNameColValue_0`. The table rows, cells and grid rows should still come out with no name or CSS class set.